The queue spectrum category page creates its BusinessObjectContainer with an isInitializing: true named argument. Like other pages being brought into line, it should build the container from the spectrum collection alone, so it compiles against the single-argument constructor without the page behaving differently.

Right now, when the page rebinds, it unhooks QueueSpectrumOnDataSourceChanged from the old container and builds a new BusinessObjectContainer over DataSource.SpectrumCollection. It passes isInitializing: true so that building the container is not taken for a user edit. Then it hooks the handler onto the new container. Related call sites are being simplified in the same way: named arguments become positional, extension calls become explicit Enumerable calls, and AddToGroup receives an IEntity array. This page only needs to drop the flag and call the constructor with the collection alone. I am also rewriting the comment so it no longer describes a flag that is gone.

The risk is a change in behaviour. The handler is attached only after construction, so any change notification raised during construction cannot reach QueueSpectrumOnDataSourceChanged. What still needs a look is whether the one-argument constructor marks anything dirty or otherwise treats the initial load as an edit. A test should open a queue, switch to the spectrum category and confirm the page is not flagged as modified until the user actually edits something.